The symbol presenter code has collected redundant noise that makes it harder to read. Several loops over child components take a loosely typed loop variable and then cast it on the next line. One loop over a dictionary reuses the same vague variable name as the component loops. At least one numeric assignment carries a cast that adds nothing. I want this class tidied so that each loop states the component type it works with, names read clearly, and needless casts are gone. Runtime behaviour must stay exactly the same. Similar leftovers in the related presenter classes should get the same treatment.

Several methods in PresenterSymbol use the same pattern: they iterate GetComponentsInChildren(typeof(MeshFilter)) (or typeof(Renderer)) with a loop variable typed as Component and named memo, then cast memo to MeshFilter or Renderer on the next line. This happens in the mesh-combining pass, the collision-mesh collection, the destroy path that calls DestroyImmediate on sharedMesh and mesh, and the loader that instantiates a resource and walks its renderers. A separate loop over combDic also calls its KeyValuePair memo, so the one name means two unrelated things. In the LoD camera setup, orthographicSize is assigned (float)(sizes.y / 2), where the outer cast looks redundant.

The fix is to type the foreach variable directly as MeshFilter or Renderer and drop the separate cast line. In C#, a typed foreach over the Component array inserts the same explicit cast per element, so the semantics match the old code exactly. The arrays only hold components of the requested type, so the cast cannot fail. I considered switching to the generic GetComponentsInChildren<MeshFilter>(), which would remove the cast entirely. I'm keeping the typeof overload for now so the call sites stay the same and the edit stays purely cosmetic. I'm renaming the dictionary loop variable to entry. For orthographicSize, I'm removing the cast. That should be fine as long as sizes.y is already a float, which is probably the case for a bounds-like vector, but I'll confirm the compiler accepts it. If sizes.y were an integral type, the division would be integral with or without the cast, so the result would not change either way.

The edge cases come out the same. The existing mf != null checks stay where they are. The destroy loop still dereferences mf without a check, as before. The renderer loop still looks up the sibling MeshFilter and reads its mesh unchanged. The sibling presenter classes have the same kind of clutter and should get the same pass. PresenterSymbolObject has a pre-declared mf with an mf_loop variable and a temporary for maxVertexCount. Billboard1 has a double cast through Color, and PresenterSpecialObject has casts around GetVector and MeshList elements. Each of those needs its own check that the target types really match.

Since nothing is meant to change at runtime, a test should confirm the project still compiles, and that a scene using these symbols behaves as before. That covers the same combined meshes, collision meshes and animation detection; clean teardown without leaked meshes; and LoD cameras getting the same orthographic size and clip planes.